When a car tween of a given type is started again before the previous one's timer runs out, the older timer still fires and clears the newer tween early. Each timer should only clear the tween it was created for, so restarted effects run their full duration.

The method stores a fresh DOTween Sequence in tweens[_type] and starts a StoppableCoroutine on ctlCar that waits _duration using CTSWaitForSeconds and then calls ClearTween(_type). The coroutine only knows the type, not which sequence it belongs to. If the same type is started again while an earlier wait is pending, tweens[_type] now holds the new sequence, yet the old coroutine still clears that slot once its own time is up. The result is that the new effect gets cut short.

My fix is to pass the sequence into CreateTween_FakeLoop and, once the wait ends, clear the tween only if tweens still holds an entry for _type and that entry is the same sequence. The ContainsKey check covers the case where the slot was already cleared. I could instead stop the old coroutine when restarting, but that would mean storing the StoppableCoroutine per type, which is a larger change. A test should start a type twice within the duration and check that the second tween outlives the first timer.